Modals that use a slide-left or slide-right transition open with no entry animation. The slide-in class only shows up while the modal is closing, where it clashes with the exit animation. Slide modals should animate in when opening, like fade and scale modals do.

The `OpenAnimationClass` property maps `Options.TransitionInMode` to a CSS class. `FadeInOut` and `ScaleInOut` always get their in-animation class. The `SlideLeft` and `SlideRight` arms, though, are guarded with `when _closeAnimation`, so they only give a class while the close animation is running. The doc comment even says a slide-in modal opens with no entry animation. The result is backwards: no entry animation when opening, and the slide-in class stacked on top of the exit class when closing. The fix is to negate the guard to `!_closeAnimation`, which is the intended behaviour.

I'll flip both slide arms and rewrite the comment to describe the corrected intent. I'm keeping the fade and scale arms unguarded, because nothing suggests they clash. How the close class itself is chosen still needs a look to confirm they don't overlap, but that's outside this change. A test should check that with a slide mode the open class is present before close and null once `_closeAnimation` is set.